The behaviour-tree tests hard-code node IDs as bare numbers (16, 17, 22 and 2) for decorator and action types. If the library's enum values change, these tests silently check the wrong nodes. They should stay in step with the library's actual definitions.

In NodeRulesTests the private constants WhileAlive, WhilePlayerNotInRange, WhileNotHit and WalkRandomDir are literal integers: 16, 17, 22 and 2. The names mirror the BLBehaviourLibraryNPC decorator and action types, but nothing ties them together. If an enum member moves or is renumbered, the tests would build trees or match IDs against stale values and either fail confusingly or pass for the wrong reason. ForwardingTests has the same problem: it compares sender.ActiveID against a raw 22, which is meant to be WhileNotHit.

I'll define each constant by casting the matching member of BLBehaviourLibraryNPC.DecoratorType or ActionType to int. Because those casts are compile-time constants, the const fields still work. Keeping the constants saves me from rewriting every use in the test bodies. In ForwardingTests I'll do the cast inline instead. The tests still exercise the same behaviour, so the real check is that they compile and keep passing. I should probably search for other magic node IDs in the tests too.